Tasks that have started never finish. Once Start moves a task to running, the per-frame Tick skips it and only acts on pending tasks, which Start already handles. Running tasks should be advanced each frame until their graph succeeds, so moves complete.

Tick returns early unless control.Index is 0. From the surrounding comments, 0 means pending, 1 finished and 2 running. Start runs in its own pass over the chunk before any Tick, and the chunk loop's comment says a task Start handles ends up at 1 or 2. So by the time Tick runs, a started task is never at 0 and always returns early. Nothing ever checks the graph for Success or records CompleteIndex, and the move stalls. The guard is simply on the wrong state.

I'll make Tick require index 2. I won't widen it to accept 0 as well, because pending tasks are Start's job and Tick should not start them. The occupant check stays first and is unchanged. A task Start finishes this frame stays at 1 and is still skipped. The comment in the chunk loop needs rewording so it says a running task is ticked in the same frame.

A test should check three things. A running task whose graph reaches Success completes and sets CompleteIndex. Pending and finished tasks pass through Tick untouched. A task bound to another occupant sees no state change.